A handful of public method and parameter names carry typos: the quotation-listing method on `CotizacionesHandler` is spelled "ListarVotizaciones", `PrinterSelector` has "ImprimCodigo", and a `PosHandler` parameter reads "_decsuentoValor". They should be spelled correctly so the code is easier to search and read. Callers, including the documents test, should keep working under the corrected names.

In `CotizacionesHandler`, `ListarVotizaciones` is the method that clears and redraws the list. `ActualizarListaCotizaciones`, the filter routine and the filter-clearing routine all call it. I am renaming it to `ListarCotizaciones` and updating those three call sites. The documents test calls the method by string through `h.Ejecutar("CotizacionesHandler.ListarVotizaciones")`, so the compiler cannot catch a stale name there. That string has to become `CotizacionesHandler.ListarCotizaciones`, or the test will try to invoke a member that no longer exists. I am not adding a forwarding alias under the old name, because a clean rename is the point of the work.

The same cleanup applies to `ImprimCodigo`, which becomes `ImprimirCodigo`, and I update its two internal callers. It also applies to the `_decsuentoValor` parameter of `AgregarDescuentoExtraEnValor`. Renaming that parameter is local and does not change behaviour. These methods are public, so scene or button bindings that reference them by name in the editor probably need checking. The test does not cover this: it sets `elementosPorPagina` to 1, lists the quotations and checks the paging results. It should keep passing once the string name matches.